The A101 tab model builder has collected some clutter that makes it harder to read and maintain, though its output is correct. A `?? null` sits at the end of a dictionary construction. A programme-type check spells out a null test that the equality comparison already covers. The periodised-value sums cast each value to an abstract base and build an intermediate list before summing. Two `using` directives are no longer needed. Please tidy the builder so its logic reads plainly, without changing any figures the report produces.

The learner lookup ends with `.ToDictionary(l => l.LearnRefNumber) ?? null`. ToDictionary never returns null, and coalescing to null would give null anyway, so the suffix does nothing. The programme type test, `ProgTypeNullable is not null && ProgTypeNullable == 33`, is also redundant. In C#, comparing a nullable int to 33 with == is already false when the value is null, so `ProgTypeNullable == 33` alone gives the same boolean in every case.

The periodised sums filter by AttributeName, then cast every element to AbstractPeriodisedValue, materialise a list, and sum it through SumPeriodValues. Dropping the Select cast and ToList and summing directly on the filtered sequence should give the same totals in the same order. The cast was probably there to fit SumPeriodValues' parameter type. The FM35 and FM38 periodised value types presumably derive from AbstractPeriodisedValue, so implicit conversion in the lambda should let overload resolution pick the same method. I still need to confirm that both element types convert implicitly and that no other SumPeriodValues overload would now be chosen. The compiler will catch a mismatch. Once the explicit cast goes, nothing else in the file should use System.Collections.Generic or the Models.Abstract namespace, so both usings can be removed. The compiler will flag it if either is still needed.

No behaviour is meant to change, including the SingleOrDefault lookups, which still throw on duplicate learners. Tests should check three things. A delivery with ProgTypeNullable null, 33 and some other value gives false, true, false for the programme type condition. FM35 and FM38 aims still produce the same summed values up to the return period. A message with no learner collection still returns the tab with no rows and zero counts.